When the server disconnects the select screen because the client version is wrong, the client throws instead of telling the player anything. It should show a clear "wrong version" message and return to login. Leaving the select screen on disconnect should also run the usual base disconnect cleanup.

The switch on DisconnectReason in the select-scene connection maps each known reason, such as Crashed, to a DXMessageBox with DialogAction.ReturnToLogin. Anything it doesn't list falls to the default branch, which throws ArgumentOutOfRangeException. WrongVersion has no case, so a version mismatch at this stage crashes the handler instead of informing the user. The fix that matches the rest of the switch is another case that shows a Chinese message in the same format, roughly "wrong version", and also returns to login. Loosening the default branch would hide future unmapped reasons, so I'll add the specific case.

In the teardown path, SEEnvir.Connection is set to null, then the scene is disposed and sounds are stopped, but the base Disconnect is never called. The base class's own cleanup is probably skipped as a result. I'll call base.Disconnect() right after clearing the connection. Whether the base method is safe to run once the connection is already null still needs a check. A test should confirm that a WrongVersion disconnect shows the dialog rather than throwing.